Several methods in the e-Boekhouden integration store a value in a one-off local boolean and then test it on the very next line. This happens with the result of the session request (`succeed`) and with the ledger account's balance flag (`balans`). The extra variables add noise without making anything clearer, and the two grootboek loops each declare their own `balans`, which makes them harder to read side by side. I want these spots simplified so the condition is tested directly. The behaviour must stay exactly the same, including which accounts are skipped and when the SOAP service is called.

Right now three methods call RequestSessionId with the form's Gebruikersnaam, Beveiligingscode1 and Beveiligingscode2, plus either AdministratieID.Guid or null. Each one stores the returned bool in `succeed` and then checks `if (succeed)` before it creates the soapAppSoapClient through GetEboekhoudenService. In the balance-retrieval code there are two loops over saldo entries. Each loop copies ledgerAccount.Balance into a local `balans`. The first loop continues when `!balans`, so it keeps only balance-sheet accounts. The second loop continues when `balans`, so it keeps only profit-and-loss accounts.

None of these locals is read again after its one `if`. That makes them pure indirection. I'll put the RequestSessionId call straight into the `if` condition and test ledgerAccount.Balance directly. Passing `out sessionId` inside the condition keeps the same definite-assignment semantics, because sessionId is already declared before each call. In the null-AdministratieID path it is even initialised to string.Empty. The order of evaluation does not change. The session is still requested once, before the service is created, and the existing guard clauses on AdministratieID stay where they are.

In the second loop, the comment about balance-sheet accounts already being added by the first call has to stay directly above the condition it explains. I'll keep the comment and only change the condition under it. ledgerAccount can never be null when its Balance is read, because both loops fall back to `new LedgerAccount()`. So inlining adds no new null risk.

This is a refactor, so what needs testing is equivalence. When RequestSessionId fails, the service must not be called. A balance-sheet account must appear only in the first pass and a profit-and-loss account only in the second, never twice. The sign flip for profit-and-loss accounts must still happen before the debit/credit split. Any existing tests around the grootboek import probably already cover this, but I'll check whether the account-filtering split is asserted. If it isn't, I'll add a test for it.